DatabaseContext.Load accepts only the older INodeContext abstraction, but the Object Explorer menu code now works with INodeInformation nodes. Loading a database context straight from such a node should work, so menu items can read a node's database context without any wrapping.

Right now DatabaseContext.Load takes an INodeContext and picks either its Context or its NavigationContext Urn, depending on Context_Type. The XML docs on the enum members point at INodeContext too. The new Object Explorer helper GetDatabaseContext, an extension on INodeInformation, needs to call Load with the INodeInformation it already holds. So the parameter type should become INodeInformation, which comes from the ObjectExplorer namespace already imported here. Keeping an INodeContext overload would leave two paths that do the same work. Changing the signature is simpler, as long as INodeInformation exposes Context and NavigationContext the same way.

The WelraVex.Framework import becomes Framework, to match the other files that now import Framework. I still need to confirm that namespace provides everything this file used. Every existing caller that passes an INodeContext has to be updated. A test should load from an INodeInformation and check that each Context_Type reads the matching Urn.